The game scenes built for the end-to-end tests are not wired the way a player sees them, so tests that drive the game through the mouse break. In the level editor, palette entries at the bottom of the screen cannot be picked through the GUI camera, and a click on an editor tab also lands on the level. On the title screen the help pages sit on top of each other and the credits have nothing to scroll. The survival table has no rows for its places. Each of these screens should be laid out as in the real game, so tests can click and read them as a person would.

Right now the Scenes setup creates the editor's GUI3DCamera with only orthographic set, so it keeps whatever default size a camera has. The palettes are laid out at y -0.3 to -0.6, and with that size they do not land in the bottom quarter of the screen where the editor picks them. Setting orthographicSize to 0.5 gives half a unit each way, which puts them there. After Views.Layout runs over all the presenters, nothing places the editor's tabs, the title's help pages or the credits content. For WorldMap, SurvivalScores is made through Hidden<> and its highscore rows are never set. The real scenes probably carry these values as saved data, and the hand-built scenes just lack them.

I set the help pages, credits height and editor tabs after Views.Layout, so the general layout cannot overwrite them. HowToPlay1 goes to x 0 and pages 2 and 3 go to x 1000, off the screen, which matches how HelpMenu turns them. The credits content's innerDimension.height becomes 2, so the roll is twice as tall as its view. The editor tabs go in a row across Rect(0, 0, 1, 0.12), the top band that BaseEditorBehaviour leaves free of the level strip and palette (y < 0.12). A tab click then is not also a level click. Only the editor scene has an EditorMenu, so that lookup needs a null check. The title code is guarded on the scene name instead. I have to confirm that FindObjectOfType still finds the SurvivalScores that Hidden<> makes. If Hidden deactivates the object rather than disabling the component, that lookup returns null. The row count comes from SurvivalHighscore.PLACES, so the table and the scoring agree.

The tests should pin down a few things. Picking a palette entry through GUI3DCamera's WorldToScreenPoint should select it. Clicking slicesTab, concreteTab or mirrorTab should not change the level's slices. The survival screen should show one row per place.